The stock-movement and variant-lookup APIs use parameter names that are hard to follow and vary from file to file (hideArchived, lotPicks, sourceKind, sourceNumber, transfer). We want one clear naming for these parameters so that every caller passes arguments under consistent names, and everything still builds and behaves the same.

Inventory scanning currently calls VariantService.FindByCodeAsync with hideArchived: true. Count validation passes lot picks to the stock-movement recorder as lotPicks. In the warehouse transfer code, StockMovementService.Record is called with sourceKind, sourceNumber, lotPicks and transfer. These are being renamed to includeArchived, sourceType, sourceNumero, lots and explicitWarehouse. The two callers in this service need to follow, or they will stop compiling against the renamed named parameters.

The archived flag is the subtle one. The name now has the opposite sense, so hideArchived: true must become includeArchived: false. Keeping the literal true would quietly bring archived variants back into scan matches. I also need to check that FindByCodeAsync actually treats the new flag as the inverse of the old one. Then I should search for every other call site of FindByCodeAsync and Record that uses the old names, because they may be hidden elsewhere. A test should confirm that scanning an archived variant's barcode still finds no variant match, and that an adjustment with lot picks still records per-lot movements.